The toolbar script's Start, Update and OnGUI are hard to read. Every condition is first stored in a throwaway bool such as flag or flag2 and then tested. The timer is copied into a spare local before it is compared. Integer literals and Screen.width carry (float) casts that do nothing. Found objects go into a temporary just to be destroyed on the next line. I'd like this code, and the matching code in the sibling scene scripts, cleaned into plain, direct C#. Nothing should change at runtime: same timer behaviour, same button layout, same scene loads.

This script has three parts. Start destroys the "Load" object and loads "scene16list2" additively. Update runs myTimer down while it is positive and clamps it to 0 once it is not. On Android it also quits when Escape is held. OnGUI scales a 1280-wide canvas by Screen.width, draws the toolbar strip and handles five buttons: camera, save, config, kitchen and color. Save acts only when myTimer equals 0, then sets it to 1. The logic is fine. The problem is noise. Each GUI.Button result goes into a flagN local that is used once. myTimer is copied into num before comparing. Literals are written as (float)0. Objects found by name sit in a go variable just to be passed to Destroy.

I plan to inline all of it. The button calls go straight into the if. GameObject.Find goes straight into UnityEngine.Object.Destroy. The num copies disappear. The casts go too. In Screen.width / 1280f the divisor is already a float, so the int is promoted and the result is the same float. Comparing myTimer to a bare 0 promotes the literal in the same way, so myTimer == 0 is the same test the save button made before. Dropping num is safe because nothing writes myTimer between the copy and the comparison.

One tempting cleanup I will not do is rewrite !(myTimer <= 0) as myTimer > 0, or !(myTimer > 0) as myTimer <= 0. For ordinary numbers they agree. For NaN they do not: both comparisons are false, so the negated forms take the branch and the simplified forms would not. If myTimer ever became NaN, the current code's second check clamps it back to 0. I want this to be a pure readability pass, so I keep the negations exactly as written. The same goes for the order of operations in each branch. The save branch still sets myTimer before Debug.Log, and the Destroy calls still run before the LoadLevelAdditiveAsync that follows them.

The comments matter and stay attached to the right lines. The one about the countdown clamping to exactly 0 for the save button's equality check explains why == is acceptable on a float here. The one about Escape being the Android back key stays too, as does the one about the toolbar strip's position on the canvas. The button rectangles, textures, log strings and scene names stay untouched.

The same patterns appear in sibling scripts, so I will apply the same pass there to keep the code consistent. Scene03 has the identical timer Update, Scene04 a similar one, and both have the wscale line. Roll00 has the Find/Destroy temporary and Roll02 the flag locals; in Roll02 the slider bounds check is the place to keep the negated comparisons exact. Field initialisers written as ((float)0) become 0. Random.Range((float)0, 1f) must become Random.Range(0f, 1f), not a bare 0. With a bare 0 and a float second argument the float overload should still be chosen, but the explicit 0f removes any doubt about hitting the int overload. Multiplications by 1.0f in the accelerometer script can simply go.

Since nothing is meant to change, a test should check that behaviour holds. The timer starts positive, drops by deltaTime each frame and lands on exactly 0, not a small negative. Save does nothing while the timer is nonzero and fires once at 0. wscale equals Screen.width divided by 1280 as a float, for example 0.5 at 640 pixels. A manual run on device should confirm each toolbar button still loads its scene.